A NumericStepper only enforces an upper limit today. Users can type a negative or zero value and it is accepted as-is. In the settings dialog, an interface scale of "-50%" or a video resolution of "0" gets applied, giving a broken UI scale or an unusable resolution. The stepper should also keep values at or above a configurable lower limit, with no limit when unset.

Right now `Clamp` only compares against `_max`: anything greater than `_max` becomes `_max`, and everything else passes through. Typed text that parses as a number, however small, therefore flows straight into `Value` and on to whatever consumes it. I'll add a nullable `_min` next to `_max` and a public `Min` property. In `Clamp`, values below `_min` return `_min` before the existing max check runs. That keeps null meaning "no limit" and leaves Max behaviour untouched. The `Min` setter should re-assign `Value` when the current value falls outside the new range, so changing the limit at runtime corrects a stale value. That is probably how `Max` already behaves. A null `_value` is left alone. If Min is set above Max, the min check wins only for values below Min. Callers shouldn't do that, but it shouldn't throw.

Nothing applies a lower bound yet. The settings dialog's interface-scale and video-resolution steppers still need a minimum set wherever they are configured. Tests should type "-50%" into interface scale and expect "50%" with the canvas scale factor at half DPI. They should also type "0" into video resolution and expect "100" saved as the max resolution.